The rank screen's test covers switching to the world tab but not the rank type selector. Nothing checks that opening it shows the two choices in place of the list, or that picking one closes it and brings the list back. A regression there would go unnoticed.

The rank test clicks the world tab and waits until some RankItemInfo row carries a world RankNode. It stops there. The SwitchRank button and the RankTypeSelect panel it opens get no coverage. I'm extending the same test rather than writing a new one, because the screen is already open and populated at that point, and a separate test would have to rebuild that state.

After clicking SwitchRank, the test should pin the choices by the names of the UILabel parents under RankTypeSelect/grid, expecting "totalWealth" then "weeklyRank" in that order. It should also assert that IndexPanel is absent, since the selector replaces the list. Then it clicks the bg of weeklyRank and asserts the selector is gone and IndexPanel is back. I check both the absence and the return so the test catches the selector overlaying the list as well as it failing to close. Whether these changes happen synchronously on click still needs a check; if they don't, the asserts need Pump.